Some calling code names popup types that the popup enum does not define, such as MessageBox, POPUP_MESSAGEBOX, ConfirmationPopup, Reward, Exception, PvPMatchmakingStatus, HeroLevelPopup and LimitBreakPopup, so it fails to compile. These names should resolve to the matching existing popups, without changing any existing popup values.

The popup enum assigns explicit numbers to each member, for example HeroEvolvedAnimationPopup = 26, NewsPopup = 27 and PointEventRulesPopup = 28. Callers that use the other names fail because the names do not exist. Each of those names clearly means a popup the enum already has. The message-box spellings mean MessageBoxPopup, Reward means RewardPopup, Exception means ErrorPopup, PvPMatchmakingStatus means PvPMatchMakingPopup, and the hero level and limit break names mean the upgraded and evolved animation popups. Adding new members with new numbers would create popups that nothing handles, and it could disturb values that are stored or sent elsewhere. So I make each name an alias whose value is the existing member's value. Related enums get the same kind of alias treatment.

Aliases have side effects I need to keep in mind. ToString on a shared value may return either name. Enum.GetValues returns repeated values. A switch that lists both an alias and its target becomes a duplicate-case compile error, so those switches probably need a look. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that every existing member keeps its number.